The genetic search's fitness score measures how close a move sequence comes to checkmate, but it counts legal moves for the wrong side, so mating lines are not rewarded correctly. The fitness should reflect how few replies the defending side has. The generation counter should also be readable from outside.

In Fitness, once the chromosome's moves are applied to checkmateGameState, I count legal moves with AllLegalMoveFor(checkmateGameState.CurrentPlayer) and switch on that count, where zero means mate. What matters is how many replies the side being mated has left. CurrentPlayer is probably not reliably that side after the moves are replayed, depending on how turns advance during replay. So the count comes out wrong. Asking for GAPlayer.Opponent() names the defender directly, whatever the turn state is. I prefer that to adjusting turn handling inside the replay.

While I am here, the loop increments generationCount. I am switching it to a Generation property so callers and tests can read the current generation. Its declaration and any other uses of generationCount still need a look. A test should pin three cases: a two-move mate scores 1, a line whose first move starts from an empty square scores 0, and a line leaving the king two moves scores 0.8.